The toner collection routine builds one record per colour, but the locals that hold them are named countInfo, countInfo2, countInfo3 and countInfo4. The names suggest page counters, and the colour each one stands for is known only from a comment about supply order. That makes it easy to pair a record with the wrong colour's OIDs, state buffer or inclusion flag when the routine is edited. Each record should be named for its colour so that mismatches stand out in review. Collected data, error handling and the order of records added to the pile must not change.

The routine creates four TrackedInfo records through CreateTonerInfo, one each for the black, cyan, magenta and yellow attributes, and stores them in countInfo through countInfo4. Each record then goes through its own try block: a level query, after which a colour flag such as blackOk is set, then the manufacture date, the model number from the supplies description OID with suffix "1" to "4", and the serial number. Later each record is passed to authenticateCartridge with its colour's current-state buffer, and to decodeByteResults_AddTextInfoElement if that call returns true. Finally each one is added to TonerInfoPile if its flag is set, or if it already carries a control-panel state element.

The trouble is the naming. "countInfo" reads like a page-count record, which is misleading in a toner routine. The numeric suffix links to a colour only through the comment saying the supply index must match the colour order. When I check a line such as the magenta authenticate call, I have to work out that countInfo3 means magenta before I can see that it is paired with magentaCurrState. A swapped pairing would compile and run without complaint and would quietly attach one cartridge's data to another.

I am going to rename the four locals to blackToner, cyanToner, magentaToner and yellowToner and change nothing else. The repeated blocks suggest folding everything into a loop over a colour table. I am not doing that here, because each colour uses its own named OID constants, has its own flag and has its own try block. Restructuring would change how errors are scoped, and the change would stop being reviewable as behaviour-neutral. Names like toner1 to toner4 would keep the same indirection, so I am naming them by colour.

The rename itself needs care in a few places. Because the old identifiers disappear, the compiler will catch any use I miss. What it cannot catch is a wrong colour chosen during the rename. So I will check every site against its neighbours: the level, date and serial OIDs, the supplies-description suffix, the current-state buffer, the ok flag and the panel-state lookup must all belong to the same colour. I also need to confirm that no other local in the method already uses one of the new names. C# rejects a conflicting local in an enclosing scope, so a build would flag that too. Comments in the method that mention the old names still need a look.

These are method-local variables, so no signature, caller or other file is affected. The supply-index comment stays accurate, because the creation order and the "1" to "4" suffixes stay as they are.

A test should pin down that the observable result is unchanged. When all four level queries succeed, the pile should receive four records in the order black, cyan, magenta, yellow. Each record should carry only the date, model and serial values for its own colour. A colour whose level query fails but which gains a control-panel state element should still be added. A colour with neither a level nor a panel state should be left out. Running the same cases before and after the rename gives a direct check that no pairing was swapped.